TabControlAcquire, the tab control with the Experiments, Acquire and Setup pages, repeats almost all of the shared step tab control base class (TabControlStepBase). It builds its own tab control and Experiments page with the experiment tree. It keeps its own margins and resize handling, and it registers itself with the GUI manager. Because of this, fixes to the shared behaviour have to be made twice and can drift apart. TabControlAcquire should reuse the shared behaviour and keep only what is specific to it: the Acquire and Setup pages that follow the active data source. Page order, appearance and the existing public properties must stay the same for callers.

Today TabControlAcquire derives from RALVONOPanel and does everything in a designer-style InitializeComponent. It creates a RALVONOTabControl with fixed font, item size, location and size. It adds the Experiments, Acquire and Setup pages, all with the same grey back colour, and it docks a TabPageExperimentTree into the Experiments page. It keeps m_XOffset and m_YOffset and resizes the tab control in OnResize. It registers with GUIManager when bRegister is set and unregisters in Dispose. It also exposes TabLocation, XOffset, YOffset, SelectedIndex and ShowExperimentPage. The step base class already has the same fields: the registration flag, the offsets, the tab control, the Experiments page and the experiment tree. This class is a copy of that base with two extra pages.

I make TabControlAcquire derive from TabControlStepBase and call the base constructor with the name "TabControlAcquire" and bRegister. To allow this, the base's m_bRegisterAtGUIManager, m_LMSTabControl and TabPageExperiments become protected. After this I can drop from this class the Drawing and GUI usings, InitializeComponent, OnResize, ResizeTabControl, the offset fields, the registration code and the layout properties. One alternative is to keep the designer code and only remove the duplicate properties, but that would still leave two sources for the tab control. Another is to have the base take a list of extra pages. That would widen the base for a single caller. A small private helper that appends an empty page is simpler. It copies the back colour from TabPageExperiments so the pages still match, sets Name and Text, and adds the page to m_LMSTabControl.TabPages. TabPageExperimentsVisible stays public and now forwards to the inherited ShowExperimentPage, so both names keep working.

Ordering is the main edge case. The base constructor runs first, so the Experiments page is already there when Acquire and Setup are appended. That keeps the old order Experiments, Acquire, Setup, which matters for SelectedIndex values used by callers. The base probably also registers with GUIManager inside its own constructor. That means registration now happens before the Acquire and Setup pages and the data-source observer exist, where before it happened at the very end. I still need to check that registering does not read the pages or trigger a layout that expects them. Dispose now disposes only the observer and leaves unregistering to base.Dispose. I need to confirm that the base unregisters exactly once and only when the flag is set.

The appended pages get no explicit Location, Size or TabIndex. The tab control lays out its pages itself, so this should look the same. SetDataSourcePages, OnUpdateObserver, the observer registered on the data source type, and SetPageVisible as used by TabPageAcquireVisible stay as they are. I should check whether SetPageVisible now duplicates a helper in the base. If it does, one copy should go.

Callers that used TabLocation, XOffset, YOffset, SelectedIndex or ShowExperimentPage on TabControlAcquire should get them from the base with the same behaviour. I need to verify the base's resize uses the same 4 and 8 defaults and that its font and item size match what was here. Wizards that build unregistered copies with bRegister false must still avoid registering. The same cleanup is going on in the FRAP XT time course and the FLIM measurement page, but those are separate.

A test should check the page count, order, names and texts, and that the appended pages share the Experiments page's back colour. It should check that hiding and showing through TabPageExperimentsVisible and ShowExperimentPage gives the same result. It should check that resizing keeps the offsets, and that registration and unregistration with GUIManager happen once with bRegister true and never with false. Finally, a change of the data source type should still swap the content of the Acquire and Setup pages.